The classic admin log viewer page has fallen out of step with the shared definitions it depends on. Its page permission and its action filter and column cases use names that the permission and log action enums probably no longer define, such as LogsView, Coding, Code, CodeCategoriesOnly, CodingInfo, DeleteDoc, ViewDoc and FaxDoc. The page needs to use the current names, EventViewer and the current action types, so that it builds again. Filtering and column layout should keep working for each action, and the grouped capture filter should still return both capture and pre-capture entries.

Right now the page sets PagePermissionType to AdminPermission.PermissionType.LogsView in OnInit, before base.OnInit runs. When it builds its query, it treats Coding as a grouped filter that matches any Action containing the Code name, and it treats every other action except All as a prefix match. The grid-column switch has cases for DeleteDoc, ViewDoc, FaxDoc, Coding, Code, CodeCategoriesOnly and CodingInfo. The other admin pages and the API controllers are moving to a different vocabulary: EventViewer for the event viewer permission, and ActionType names such as View, Email, Login and All. That makes me think the enums have been reshaped and this page now points at members that probably do not exist. I need to confirm that against the enum definitions before editing.

Most of the fix is a straight mapping. LogsView becomes EventViewer, which matches the newer admin event viewer page. DeleteDoc, ViewDoc and FaxDoc become Delete, View and Fax, and their column blocks stay as they are: each adds the DocumentPath column. CodingInfo becomes PropertiesUpdate and keeps its Details column. The capture family is where the meaning matters more than the spelling. Coding was the umbrella entry and now becomes AllCapture. Code becomes Capture, and CodeCategoriesOnly becomes PreCapture. Each keeps its existing QCardId-based columns.

I could point AllCapture's LIKE at some other fragment or list the member names explicitly. Matching "%" + Capture + "%" keeps the same style the old Coding branch used and works here because the Capture name is contained in PreCapture. The old comment said Coding also caught CodeDocument, CodeCategoriesOnly and MultiCodeSimple. I will rewrite it to state what the new match actually catches, Capture and PreCapture, rather than leave text about names that are gone. The same applies to the prefix-match example. Email, EmailDocs and EmailZip probably no longer describe the enum, so I will use CheckIn with CheckInUndo and CheckInForce. I still need to check that those three really exist before I cite them.

There are edge cases. The contains match will also pick up any other action whose name includes "Capture", so I should scan the enum to be sure nothing unrelated gets swept in. Because Action values are stored as ActionType.ToString(), rows written under old names would probably no longer match the new filters. That is a data question beyond this page, but it deserves a note. The row-binding code formats QCardId only where colQCardIdIndex was recorded: All, AllCapture and Capture. PreCapture deliberately does not record it, so its QCardId values are shown unchanged. I will update that comment to use the new names and leave the behaviour alone.

The other admin pages, the user permissions page and the controller that writes log entries are being brought onto the same names. I should make sure nothing else in the solution still refers to the old members, including any list or dropdown on this page that is populated from the enum or from hard-coded strings. The local resource keys used for headers, such as SR_DocumentPath, SR_Id and SR_Details, are unchanged, so no resource edits should be needed.

A test should pin down several things. The page should compile and require EventViewer. Selecting AllCapture should produce a query that returns both Capture and PreCapture rows. Selecting CheckIn should return CheckIn-prefixed rows. Each renamed case should add the same columns as before. A QCardId of 0 should still render as an empty cell for All, AllCapture and Capture, but not for PreCapture.